The gpg test helper that builds a throwaway GnuPG home cannot support the key-management tests. It always forces a zero passphrase cache, so key generation fails: gpg 2 has to sign the new subkey with the passphrase it was just given. It does not answer prompts through the command channel without a terminal. The gpg binary directory is also fixed. Tests need these to be configurable so generation, export and key-server exchange can be exercised.

Right now the test home writes a gpg.conf containing only "pinentry-mode loopback". It writes a gpg-agent.conf that always sets default-cache-ttl 0 and max-cache-ttl 0, and it hardcodes BinDirectory to "/usr/bin" in the config callback. The zero TTL is deliberate: the agent asks for every passphrase, so a test with a wrong one really fails rather than passing on a cached value. But generating a key pair under gpg 2 needs the passphrase the agent has just been given, from its cache, to sign the subkey. So I am adding a constructor parameter, cachePassphrases, that defaults to false. When it is true, I leave out the two TTL lines and keep allow-loopback-pinentry. Existing callers keep their strict behaviour, and only the generation test opts in. I am documenting the parameter so the trade-off stays visible.

I am also adding no-tty to gpg.conf. Without a terminal, gpg 2.2 does not take answers from --command-fd, and the wrapper's interactive commands depend on that. BinDirectory becomes a settable property that still defaults to "/usr/bin". The callback reads the property when it runs, so a test can point at another gpg after construction. Related wrapper fixes elsewhere, such as passing HomeDir and dropping the BOM from stdin, go along with this. Tests should pin down three things: generation succeeds with caching on, a wrong passphrase is still rejected with the default, and command-fd prompts work.